The label printing code that reads the UBC, ItemCode, SP1, SP2 and SP3 of a bulk print row from BulkUBCPrint creates each of its ADODB recordsets indirectly, by looking up a COM class id at run time and casting the result. That is fragile and does not match how recordsets are created elsewhere. It probably fails where the class-id lookup does not resolve as expected, such as a test host. Bulk label printing should read these values reliably in the normal program and when driven from tests, with no change to what gets printed.

Each bulk-print branch of PrintFuntions creates its recordset the same way. It builds a Guid for class id 00000535-0000-0010-8000-00AA006D2EA4, calls Type.GetTypeFromCLSID on it, hands the type to Activator.CreateInstance and casts the object to Recordset. This happens for the UBC lookups, the two ItemCode lookups, and the SP1, SP2 and SP3 lookups. On the very next line the variable is overwritten by whatever AppGlobals.QueryExecutor2.RunTmpSqlQueryReturn returns. The object built by the class-id path is never used. It exists only so that the later line has something to replace.

The trouble is the creation path, not the query. Resolving a type by CLSID depends on what the machine's COM registration says, and the result comes back as a late-bound object that then has to be cast to the unqualified Recordset. That is an indirect and environment-sensitive way to get an object the interop assembly already exposes as a class. I expect this is why it is the first thing to break when the print functions run outside the usual desktop setup, for example under a test host. That matters now that report and printing code is being exercised from tests. Writing New ADODB.Recordset names the interop class directly and fully qualified. It does the same job with no run-time lookup, and it reads the way the rest of the code probably creates recordsets.

I could drop the pre-allocation altogether, since the next statement replaces it anyway. That is the cleaner end state, but it widens the change. If any of these branches is ever reordered so the assignment from RunTmpSqlQueryReturn can be skipped, the later RecordCount check would hit Nothing instead of a closed recordset. Swapping the constructor keeps the shape of every branch identical, and each one still starts from a live object. The tfsubc, tfssp1, tfssp2 and tfssp3 Guid declarations become dead after this. I leave them for now so the edit stays mechanical, and they can go in a later cleanup.

The same pattern appears in seven places in this file, across both the CNV and non-CNV date paths. All seven need the same edit, or the failure just moves to whichever branch a given label takes. I should also search the project for other Type.GetTypeFromCLSID uses with this Guid. Other print or report modules probably share the habit and may need the same treatment, though I still need to confirm that.

The behaviour after the query stays as it is. The RecordCount > 0 guard, the IsDBNull checks on UBC, ItemCode and the SP fields, and the documented fallback are all untouched. That fallback means a missing or null ItemCode leaves TMPUBCCOD at 0, and the quantity sum then runs for item code 0. None of these branches read from the pre-built object, so the change in construction should not alter any value they produce.

A test should drive a bulk print with a BulkUBCPrint row whose SrNo is known and that has UBC, ItemCode and SP1 to SP3 filled in. It should check that each value reaches the label in both date modes and that no COM activation error is raised. A second case should use a row with a null ItemCode, to pin the zero-code behaviour. That way a later cleanup that removes the pre-allocation cannot quietly change what gets summed.